The address-change control in the FDT GUI controls does not build against the current status-bar and list types, and a frame cannot create it the usual way. Its status-bar calls use connection-state and data-source names that no longer match, its loop-current mode list is filled with long keys, and it has no public parameterless constructor. The control should compile, open like its sibling controls (About, VvoPassword), show sensible status icons, and keep its off/on list working, so it can be opened and exercised by tests.

Right now FdtControlChangeDeviceAddress has a Dispose override but no public parameterless constructor that runs InitializeComponent. A frame-like host, or a test that opens the control the way a frame does, has nothing to call. In its init path it calls SetDtmState with ConnectionStates.Online and SetDataSource with StatusBarDb.DataSource.Device. In executionContextChanged it sets ConnectionStates.Offline. The loop-current list gets entries keyed 0L and 1L. These probably no longer match the enums and the list's key type, which is why the file won't build.

I'll align the control with how the neighbouring controls are being changed, not invent my own mapping. Those controls move to ConnectionStates.ok for the normal state and ConnectionStates.unknown where the state isn't known. So here Online becomes ok, and Offline in executionContextChanged becomes unknown. The data source becomes DataSource.device in lower case. That name is kept deliberately instead of falling back to None, as some siblings do, because this control really talks to the device. The list keys become plain 0 and 1, probably because sgListLoopCurrentMode is keyed by int. With long keys the lookup would silently miss the current value even if it compiled. I'll add the constructor in the same form as About and VvoPassword.

Other controls need the same treatment, and the shared test fixture depends on all of them building. A test should construct FdtControlChangeDeviceAddress against the fake frame and run its init. It should check that the status bar is set up without throwing. It should also trigger a context change with a different language and confirm the list holds exactly the keys 0 and 1 with their translated off/on texts.